Nothing in the tests plays a level the way a player does, from the first hammock to the end screen. We need a test that starts the first classic level and drags the monkey hammock by hammock, checking that each launch lands in the intended hammock. It should then make sure the classic end screen appears only after the monkey gets home. This guards the basic level flow against regressions.

The challenge tests drive the monkey with a launch helper that drags from the seated monkey, releases, waits until it stops flying and lets the view settle. That helper now moves into the shared TestGame class next to PlayFrame, PlayFrames and SetFinger, and the challenge tests call TestGame.Launch. The class holding the classic-level tests can use it too. I'll add a test that starts level 0, 0 with StartLevel and plays ten frames so things settle. It then launches with four fixed drags and after each one checks that MonkeyObj's launch hammock is within a small squared distance of the expected hammock position. Comparing positions is better than only checking that the monkey sits somewhere, because a drag that undershoots and puts the monkey back in its own hammock would still leave it seated.

Before the last jump I'll assert that the "ClassicEnd" screen is still in STATE_NOWT, so the screen cannot already be up. After the final drag home, RunUntilProcess waits for the screen and the test asserts STATE_PROCESS. The whole thing sits in try/finally with BackToMainMenu so a failure doesn't leave the next test in a running level. The drag values are tuned to this layout and will need revisiting if the level changes.